The drawing part writer's helpers have names that say nothing, such as `ox`, `oy`, `pa`, `lk`, `lj` and `jk`. Call sites like the one that collects a sheet drawing's image relations cannot be read without looking up each helper. They should have descriptive names so the code can be understood and maintained, with behaviour left unchanged.

This file builds the drawing context for a sheet. In two places, its constructor and the code that gathers blip and SVG images, it walks the anchor-by-anchor references of the sheet's drawing through `DrawingPartWriter.ox(drawing)`, which returns a `List<CacheKey>`. Nothing there tells a reader what `ox` returns. Only its doc comment does: "the references of a sheet's drawing". Other files call sibling helpers the same way (`oy`, `pa`, `lk`, `lj`, `jk`, and so on).

I'm renaming `ox` to `GetDrawingRelations` and changing both call sites here. In the same pass I'm giving the sibling helpers in `DrawingPartWriter` descriptive names too: `GetUserShapeRelations`, `GetChartRelations`, `WriteShapeProperties`, `WriteLine`, and the fill and effect writers. Doc comments that named a helper by its letter need updating as well. These are internal static methods, so only callers inside the assembly are affected. The compiler will catch any call site I miss, so other callers need no separate look. No behaviour changes, so existing round-trip tests for drawings and images should pass as they are. No new test is needed beyond a build.